The tests for the main stock screen window each repeat the same setup by hand: make a working folder, install the dialog stubs, prepare a StockQuery, build the window and show it. They also differ in how they clean up. The filter-and-blacklist test never closes its window, so it stays open after the test, including when an assertion fails. The others each wrap their body in their own try/finally. I want every one of these tests to get the same window setup and the same guaranteed close, with the duplication gone and no change to what each test checks.

Four tests drive stockScreenForm today, and each builds the same scaffolding inline. They open a Workplace, create Dialogs (all but the browser-launch test), call Market.Prepared(), construct the form around the query and call Show(). WatchlistAddsRemovesAndAlerts and SettingsChangeTheRefreshInterval then put the body in a try/finally that calls form.Close(). The browser-launch test does the same, but its finally also restores PATH. ListsFiltersScreensAndBlacklists builds its Dialogs with .Message() already queued and never closes the form. A failed assertion there, or even a passing run, leaves a live window behind inside a Workplace that has already been torn down.

I want one private static helper that owns this lifecycle and takes the test body as an Action<StockQuery, stockScreenForm, Dialogs>. It opens the Workplace and Dialogs, prepares the query, shows the form, runs the body in a try, and closes the form in the finally. A base class or xUnit fixture is the other option the structure suggests. Each test still needs its own fresh folder and query, though, and the bodies use the three objects directly, so a lambda keeps every test readable with the least machinery. The close sits inside the using blocks, so anything the form does on closing still happens in the working folder with the dialog stubs in place.

The one awkward case is WatchlistAddsRemovesAndAlerts. It closes the form itself partway through and then asserts on WatchList.txt, which is probably written on close. That check has to stay inside the Workplace, so the test keeps its own form.Close() inside the lambda. The helper's finally then only closes the form when !form.IsDisposed, because closing a modeless form that has been shown disposes it. That guard also covers any later test that closes the window as part of what it checks.

ListsFiltersScreensAndBlacklists expected a message box from the start, so its body calls dialogs.Message() first. That should queue the same expectation the constructor chain used to. This test will now also close its form at the end, which it never did before. Whether closing writes files or raises a dialog the queue doesn't expect still needs a look. Its file assertions all run before the close, so they are unaffected either way.

The browser-launch test changes PATH, and that change has to outlive the whole window lifecycle and be undone even if the helper throws. So the PATH restore moves into an outer try/finally around the helper call, and form.Close() leaves that test entirely. This test also gets a Dialogs instance it didn't have before. It queues nothing, but I should check that disposing an unused Dialogs asserts nothing and that stubbing message boxes doesn't interfere with the double-click launching the stub browser.

Nothing outside this test class needs to change. These are the tests themselves, so success means every existing assertion holds unchanged: the ticker orders, the alert flags, the refresh intervals, the message texts, the file contents and the logged URL. The one visible difference should be that no test leaves its main window open afterwards.